In the vertex editing mode the character is not drawn the way the animation editor draws it. The mode has its own copy of the posed-part drawing, and that copy can drift from what the editor shows. The solved character in this mode should look exactly as it does in the animation editor. The four corner handles must stay on the part that was hovered when the mode opened, even when the mouse moves off that part onto a handle, another part or the RESET control. Otherwise the user edits something other than what the editor shows, or the handles jump to another part.

Right now `DrawVertexAnimatedCharacter` draws the character with its own loop over `drawOrder`. It skips loose parts (no parent and not `root_select`) and calls `DrawPosedPart` for each remaining part. `DrawPosedPart` picks the swapped-in rectangle from the latest active key at or before `keyControl.current_key`. It tints the part with the pose colour and wraps additive parts in an additive batch. After that, the method switches the batch to `editorTex`, draws the four corner handles of `parts[hovering_over]` and switches back to `sheetTex`.

The problem is that this is a second implementation of what `DrawAnimatedCharacter` already does for the animation editor. Any rule added to one and not the other makes the vertex mode show a different character than the editor. The doc comment already promises "the solved character as the animation editor shows it". The simplest way to keep that promise is to call `DrawAnimatedCharacter(pan)` directly and drop the duplicate. Patching `DrawPosedPart` to match again would only postpone the next drift.

There is a catch. `DrawAnimatedCharacter` probably updates `hovering_over` from the mouse position, since that is how the editor knows which part is under the cursor. In this mode the edited part has to stay the one hovered when the mode opened. Otherwise, as the mouse moves onto a handle, onto another part or onto RESET, the handles would jump to whatever is underneath. So I save `hovering_over` into a local before the call and restore it right after. For the rest of the method I use that local for `parts[...]` and `pose[...]`. The local is called `h`, which clashes with the `Point h` used for handle positions in the corner loop, so I rename that point to `q`. The handle logic otherwise stays as it is: hit test, `mouseClick` consumption, `vert_mov`, and the red/white colour.

Once nothing calls `DrawPosedPart`, I remove it. Before doing so I still need to search the project for other callers. I also need to check how `DrawAnimatedCharacter` handles `pan`: whether it applies `pan_offset` itself the way the old loop did, so the drawn parts and the handles, still placed from `origin` plus `pan_offset`, line up. The batch state matters too. The handle code ends the batch and begins a new one, so `DrawAnimatedCharacter` must return with the batch still open. If it changes the blend or texture inside, it has to restore `sheetTex` with `BLEND_TYPE` before returning, as the old additive handling did. Also, if `DrawAnimatedCharacter` reacts to clicks (for example selecting a part on `mouseClick`), it would run before the handles get the click. That could change the selection or consume the click first, and it needs a look.

Some behaviour may shift in a small way. Whatever the editor decides about loose parts, part swaps and additive blending now applies here as well, instead of this mode's own rules. That is the intent, but it may show parts that were hidden here before, or hide parts that were shown.

A test should open the vertex mode on a part and then move the mouse over a different part. The handles must stay on the original part, and dragging a handle must still set `vert_mov`, `start_mos` and `old_off` for that part. It should also compare the rendered character in this mode against the animation editor at the same frame. That check should cover a part swap, an additive part and a loose part, and should run with and without pan.